The property-grid editors such as LoadingEditor name the working copy they hand to the host or dialog just `o`. That name says nothing about what the variable is. It should say plainly that this is a detached copy of the grid's value, so readers don't mistake it for the original object. The other editors should follow the same convention.

In LoadingEditor, when a service is present, the current value is round-tripped through JsonConvert to make a detached Loading. If the value is null or the copy comes back null, a new Loading is used instead, so the host always gets an object. That object goes out as DataObject in an EditorCmdInfo. The local is called `o`. Next to `val`, that hides the fact that it is a copy, and the copy is the whole point: edits the host makes and then declines must not touch the grid's value. Renaming it to `copy` makes that intent readable without adding a comment to every editor.

This is a pure rename, so behaviour must not change. The null fallback, the EditorCmdType, and the InvokeEditorCmd branch stay as they are. I'm making the same rename in PollutantEditor, LIDUsageEditor, XSectionEditor and SoilStorageEditor so they read alike. Existing tests, if any, should still pass. The behaviour worth pinning down is that a null value still produces a non-null DataObject.